The main-menu test scene does not match the game. The play-game panel's children end up offset once the panel slides in, so the offline panel does not sit where it should. The battle-mode button hangs under the offline panel, but in the game it starts the online battle for a player already in a room. The back-to-main-menu button is tested from the login scene rather than from the battle's pause panel. The tests should exercise these buttons where players actually meet them.

The host setup for the main menu moves PlayGamePanel to (2000, 2000, 0) immediately after creating it, before its children such as OfflinePanel and OnlinePanel exist. Children made afterwards are probably placed at the world origin and so get a local offset of −2000. After the slide-in brings the panel to zero, they land off screen. I'll set the panel's position only after all its children are built, matching the comment that it sits 2000 off once its children are made. I'll also assert in the slide test that OfflinePanel's world position is zero, which pins this behaviour down.

PlayBattleMode is attached to PlayGamePanel/OfflinePanel/BattleMode, but that button is meant for a player who is in a Photon room made in the lobby. I'll move it to OnlinePanel/BattleMode and drop the offline battle-mode case from AButtonOpensItsScene. Without a room, a plain click from MainMenu no longer represents the real path. The online lobby tests get a case that hosts a room from LobbyTroll2, returns to MainMenu, opens Play, then PlayOnline, then the online BattleMode. It checks that BattleMode loads and that nothing printed contains "Exception".

The BMBackToMainMenu case currently runs in the Login scene on an object named after the script, which says little about the game. The battle menus host should put it on PausePanel/MainMenu as a menu button. The theory case then becomes a click on that path in BattleMenus that leads to MainMenu. The other rows stay as they are, including the online Lobby and LAN buttons, which still need the panel children to be reachable.